The helpers in Module1 that read optional severity and bookmark-state values have opaque names like jur and jto. Call sites in the getters for these properties give no hint of what is being read. The same is true of many other helpers across the code base. Anyone maintaining the native-data wrappers has to look up each helper before they can follow a getter. I want these call sites to read clearly, and I want their behaviour left exactly as it is.

Each of these getters checks a flag byte in the native block, for example at m_pData + 60 or m_pData + 52. If the flag is nonzero, it passes the optional slot four bytes earlier to a Module1 helper and reads the returned int as a Severity or BookmarkState. If the flag is zero, it returns null. The helpers themselves are trivial: both jur and jto call OptionalValue(optional, 4). So the problem is not behaviour but readability. Names like jur and jto force a reader to go to Module1 to learn what is being read.

I am giving the helpers descriptive names, GetOptionalSeverity and GetOptionalBookmarkState, and updating these four call sites. Renaming is better than inlining OptionalValue here. It keeps the typed pointer signatures, and it stays consistent with the other opaque helpers I am renaming at the same time, such as the copy, delete and variant-conversion routines. The offsets, the flag checks and the casts all stay the same. Every other caller of the old names has to be updated in the same pass, or the build breaks. A quick search for jur, jto and the other old names should confirm nothing is left over. No new test is strictly needed beyond a build, but a check that each getter returns null when the flag byte is zero, and the stored value otherwise, would confirm nothing shifted.